Several local variables in the menu code have meaningless names such as temp, obj and o. This makes the aircraft preview and aircraft list code harder to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

In MenuHudManager, the aircraft's TGAircraftCreator component is held in a variable called temp. That variable's model is then instantiated as the "Model(mirror)" copy that TGMirror uses. The name says nothing about what the variable holds, so I'm renaming it aircraftCreator and updating the one place it is used in the Instantiate call. In MenuScroll, the instantiated item prefab is named obj and the parsed company string is named o. I'm renaming them itemButton and company to match what they are.

This is purely a rename, with no logic changes. The itemButton rename has to reach every use, including the closure in the onClick listener that calls SnapTo. Any missed reference would fail to compile rather than change behaviour quietly. No new test is needed. Compiling, plus a quick check that the aircraft list buttons still snap and the mirror model still appears, is enough.